When I add photos from the gallery, pictures taken upside down or mirrored come out wrongly turned, because every non-normal EXIF orientation gets the same quarter turn. A broken file also fails silently. Photos should come out upright, and load errors should be shown to the user.

Right now the gallery path in PhotoInlineView sends any orientation other than "1" through a single PhotoHelper.Rotate call, and Rotate always applies a 90-degree turn. So orientation 3, half a turn, ends up sideways, and mirrored values are never flipped. The catch block is empty, so a file that fails to decode simply drops out with no message. The decoded images are also never disposed. The fix is to pass the orientation string into Rotate and have it pick 180, 90 or 270 degrees plus a horizontal mirror for 2, 4, 5 and 7. CameraPage calls Rotate too and needs the same argument. SavePhoto currently swallows exceptions, so it should rethrow them, letting the catch here log the error through _logger and show an alert. A finally block disposes every image even when a load fails partway.

A test should load an orientation-3 JPEG and check that its red half ends up at the bottom. A second gallery file holding plain text should raise the "Обнаружена ошибка при загрузке фото из галереи" dialog, while the good photo is still saved to the field.